The analytics-file record store and the CSV record store both keep a record as data files in its folder, with a catalogue of those files beside them. Yet the code for buffer length, the current stream timestamp, the connection check and retention cleanup is either copied between the two or exists only for the analytics files, where it assumes ".tay" files. Both stores should behave the same: a record counts as connected while its folder exists, and time-based or size-based retention deletes whole data files and updates the catalogue. For CSV records this must work on their ".csv" files.

Today DataStorageItem_AnalyticsFile2 derives straight from DataStorageItem and carries everything itself. It has its own streamData_CurrTimestamp field. CurrentBufferLength multiplies the queue count by the first sample's size. CheckConnection is Directory.Exists on recordInfo.DataPath. A Cleanup region implements DeleteDataTimeBased, which deletes files whose EndTime is before olderThan, and DeleteDataDataBased, which drops the oldest files until the total is at most size * 1024 * 1024 bytes and never touches the last file. Both go through DeleteDataFiles. That method reads the entries via ReadDataFiles, deletes each chosen file and its catalogue row, and then re-bases the record's timestamps on what is left. ReadDataFiles first opens a TcIoTSqLiteFile so the catalogue picks up new files and drops missing ones, then reads the entries from TcIoTSqLiteDB. DataFilePath builds the path with a hard-coded ".tay".

DataStorageItem_CSV repeats the buffer-length, timestamp and connection members word for word. Its records are laid out the same way: a folder of data files and a catalogue opened through TcIoTSqLiteDB. What really differs is small. The extension is ".csv", and the folder has to be opened as a TcIoTSqLiteFile with the CSV file type instead of the default. Cleanup as written cannot serve CSV records, because both of those details are fixed inside it.

I'll put an abstract class between DataStorageItem and the two items. It gets four hooks: DataPath, DataFileExtension, OpenFolder and OpenCatalogue. The shared members and the whole cleanup region move into it, with streamData_CurrTimestamp as a protected field so the items can keep setting it. I could instead write a static helper that takes the path, the extension and a factory. But cleanup also calls UpDateReordInfo_Timestamps, and the write paths open the catalogue too. Overridable hooks keep every place that opens the catalogue or folder on one definition per store, so I'll switch the write and read paths in both items to OpenCatalogue and OpenFolder as well.

Some edge cases need care. A missing folder yields an empty list, so nothing is deleted and false is returned. With no files at all, Take(files.Count - 1) is Take(-1), which is empty, so the size-based path is harmless. A catalogue entry whose file is gone counts as length 0. When every file is deleted, newStartDateTime is MinValue and the record timestamps are left alone. One point needs a look: DataFilePath appends the extension to FileTableEntry.FileName. The analytics item stores GetFileNameWithoutExtension of the writer's path, but the CSV item stores dataWriter.FileName. If that name already ends in ".csv", the deletes would target the wrong path and quietly skip the real files.

Other things to check. The base constructor takes storageUpdate, maxWriteLength and minWritePeriodMs, so both items' constructor chains must forward those. ITcIoTDataBase must offer AppendFile in both overloads, DeleteFile, ReadFiles and disposal, so it can be held through the interface. Once cleanup leaves the analytics item, some of its using directives are probably no longer needed.

Tests should run against both stores. Time-based cleanup should remove exactly the files ending before the cutoff, both from disk and from the catalogue, and move the record start to the oldest remaining file. Size-based cleanup should keep the newest file even when it alone is over the limit. CheckConnection should turn false once the folder is removed. For CSV in particular, the deleted ".csv" files must really be gone from the folder afterwards.